An entity's direction LastValue goes stale on any frame where its direction delta is zero, so later logic reads an old previous direction. The direction system's native buffers are also never freed when systems are torn down, so they leak. Both should be fixed.

Right now MoveProcessDirSystem copies the job results back per entity only inside the `p.direction.Delta != 0` check, so `Value` and `LastValue` both update only on frames where the direction actually changes. `LastValue` should follow `new_dir_last_value[i]` every frame. Gating it leaves a stale previous direction on any entity that isn't turning. I'll move the `LastValue` write out of the condition and keep `Value` gated. Dropping the condition entirely is the other option the code suggests, but with a zero delta there is no reason to write `Value`. Keeping that gate preserves the current behaviour for the direction itself.

The system holds `input_dir_value`, `input_dir_delta`, `new_dir_last_value` and `new_dir_value` as native containers and never releases them. Implementing ITearDownSystem and disposing all four fixes that. MoveProcessActorSystem has the same leak and gets the same treatment. I still need to confirm that every one of these buffers is always allocated before TearDown can run, because disposing an unallocated one would probably throw. A test should check that after a step with zero delta, `LastValue` matches the computed last value while `Value` is unchanged, and that tearing down the systems leaves no leaked buffers.